When adding or updating a user, a failed prerequisite check returns the failure result with no commit or rollback. The transaction is left open for the data store to clean up. A rejected request should explicitly undo its transaction, as the delete paths are now being made to do.

In this service, the add-user paths call VerifyAddUserPrerequisites and the update-user paths call VerifyUpdateUserPrerequisites. Each path probably runs its check after opening a transaction on the store service. When a check fails, the method returns the verification result straight away, without Commit or Rollback. The open transaction then outlives the call and could hold locks or state. The deletion service has the same pattern, and it is getting an explicit Rollback in both its synchronous and asynchronous rejection branches. I want the add and update paths to behave the same way.

The least invasive fix is to call Rollback on the store service just before each early return. I prefer this to restructuring the methods around try/finally, which would risk changing commit behaviour elsewhere. The last update path names its field databaseStoreService, not dataStoreService like the others, so I use the field each method already has. I still need to check how these methods handle exceptions, and whether Rollback is safe when it is called there. Tests should confirm that a failed check calls Rollback exactly once, does not call Commit, and returns the verification result unchanged. They should cover all four paths.